Send-on-behalf delegates whose names contain spaces are handled badly. The GrantSendOnBehalfTo value is turned into one string and split on spaces, so a name like "John Smith" becomes "John" and "Smith". Each part fails the mailbox lookup and falls into the group-name guessing path. Each delegate entry should stay whole so that mailboxes and groups with spaces in their names resolve correctly.

Right now the code calls ToString() on the GrantSendOnBehalfTo property value and splits the result on single spaces. That value is multi-valued. When PowerShell hands it back as a collection, ToString() flattens it, and splitting loses the boundaries between entries and also breaks apart names that contain spaces. The catch block then joins failed tokens with spaces, one token at a time, until the trimmed text matches a group Display Name. That is a heuristic for rebuilding names the split destroyed, and it guesses wrong easily. I want each entry taken as it is.

So I read the raw Value. If it is a PSObject, I unwrap it to BaseObject. If the result is enumerable, I enumerate it, turning each item into a string and skipping nulls and blank entries. A string is itself IEnumerable, so I rule strings out explicitly. Otherwise a single string would be split into characters. For a scalar I fall back to a one-element array holding the value's ToString(). That still throws on a null Value, probably inside the same try as before, which I should check. The accumulation in the catch stays as a fallback, so I reword its comments to talk about values instead of tokens. A test should cover a collection that includes a name with spaces, a single string value, and blank entries being skipped.